When code reacts to a segment selection by checking a different radio button while that selection is still being applied, the group keeps the wrong button. The selection being applied should win, and an index past the last segment should leave no button checked.

In the bindable's check listener, when `_lock` is set and the control's `SelectedIndex` differs from `SelectedSegment`, the code calls `_group.Check(SelectedSegment)`. That passes a segment index where `Check` expects a view id. The children's ids are probably not their indexes (index 2 maps to id 102), so this check hits nothing or the wrong button. The stray check made by the handler therefore survives. Rather than work out an id here, I want to reapply the selection through `OnSelectedSegmentChanged(_group, SelectedSegment)`. That is probably the same path a normal selection uses, which likely already maps the index to a child and copes with an out-of-range index. I then still call `con.SetSelectedIndex(SelectedSegment)`. The existing comment says this branch does not recurse, and I need to check that still holds once it goes through `OnSelectedSegmentChanged`.

The test should use a three-segment group that starts at segment 1. A `SelectedSegmentChanged` handler checks child 0. Then it sets the selection. For index 2, only the third button should be checked and `CheckedRadioButtonId` should be 102. For index 3, no button should be checked and the id should be -1. In both cases `SelectedSegment` should keep the index that was set.